In the host's command handler, calling a component method by name breaks in two cases. If the method name does not exist, it throws a null reference. If the invoked method itself throws, the exception surfaces wrapped and aborts the command. Either case stops test scripts from running. Instead, it should report a missing method as a readable message and log the method's own exception without stopping the command.

The branch splits the first argument at the dot, finds the active component, and looks up the method with public and non-public instance flags. It then dereferences `method` to read its first parameter type and calls `method.Invoke`. A typo in the method name leaves `method` null. That gives a NullReferenceException, with or without arguments, instead of the friendly line the component lookup already prints. I'll mirror that style: write "no method " plus the full token and break.

For invocation, reflection wraps anything the target throws in a TargetInvocationException. I'll catch only that type and hand `InnerException` to `Debug.LogException`. The real stack trace then shows up in the log, and `Engine.Step()` still runs afterwards. Conversion errors from `Convert.ChangeType` stay uncaught. Tests like the revival click probably drive handlers this way, so a throwing handler should show up in the log rather than kill the whole run. A test should cover an unknown method name producing the message, and a throwing method leaving the host usable.